The exporter capability flags cannot express what the EBM export plugin needs. There is no way to say that only a dated backup may change the date, that the output format is continuous, or that the export period may be restricted. The plugin and the export UI need these to describe and drive that exporter correctly.

The flags enum in Lorvitor.ComponentModel already carries per-exporter capabilities as single bits, such as SignalLabeling, AllowsMultiplePeriods, AllowsMultipleSignals and DerivedSignalsOnly at bit 14. DerivedSignalsOnly was added the same way for an export page, so the pattern is to give each capability its own bit with a comment naming who relies on it. The EBM export plugin needs three more: ChangeDateBackupOnly, ContinuousFormat and RestrictedPeriod. I assign them bits 15, 16 and 17, and DerivedSignalsOnly gets a trailing comma. I keep them as three separate flags rather than one combined "EBM mode" value, because each describes an independent behaviour that other exporters might share.

Because these are new, unused bits, existing values keep their meaning. Any persisted or serialized combinations stay valid, though the enum's underlying type is worth a check. After this, the EBM plugin has to advertise the flags, and the export pages probably need to read them. A test should pin down that the new values don't overlap existing ones and that combinations round-trip through HasFlag.